Compiler diagnostics are lost when a source path has no drive letter. On a Unix build, a gcc line such as "/home/me/proj/a.c:12:5: error: ..." is logged as a raw build error, not as a proper error or warning with file, line and column. The same happens for any path containing '-'. Such lines should be read correctly, and a Unix build should report its real result.

The gccerr regex in GCCPrint only accepts a file that starts with a drive letter and colon. Its path class is backslash, word characters, whitespace, '.' and '/', so '-' is excluded. Any stderr line that fails the match goes to Log.LogError(sLine, null), and the comment says that makes Execute return false. An absolute Unix path like "/opt/x/a.c:3: warning: ..." therefore becomes a build error even when it is only a warning, and "C:\my-proj\a.c" fails in the same way. I plan to let the file group start with either the drive letter or a single '/', and to add '-' to the class. I keep the rest of the class as it is, so $, ^, brackets, braces, parentheses and '+' stay excluded. The line, col, err, war and msg groups stay the same. The doc comment and the fallback comment need rewording. FileRegex in the other file also gets a '/' alternative, so both places agree.

A test should feed a Unix absolute path with line, column and "error:" and check each group. It should also cover a drive path with '-' and a warning line. Because the regex is unanchored and the leading [\w\s]* can absorb characters, a relative path like "src/a.c:1: error" may now match as "/a.c". That needs a check before I describe relative paths as unmatched.